Several spots in the shield planner hard-code magic numbers: the shield item id, clearance distances, and the radians-to-degrees factor in the lat/lon conversion. These should use named values so each number is defined in one place and cannot drift between files.

ToLatLon in GameData converts a position to latitude and longitude by multiplying the Mathf.Asin and Mathf.Atan2 results by the literal 57.29578f. That is the radians-to-degrees factor. Mathf.Rad2Deg already names it, so I use that rather than adding another constant. Probably nothing changes numerically. The clamp, the NaN note for a zero vector, and the shift of negative longitudes into 0..360 all stay as they are.

This is part of a wider cleanup. Other files replace 3008 with ShieldPlannerRunner.ShieldProtoId and the clearance literals with FactoryScanner constants, and those files must compile against them. A test should check that (1,0,0) gives lon 90 and (0,0,-1) gives lon 0, and that a point on the +y axis gives lat 90. Any difference from the old output should fall within float rounding.